Two UI tests only check the end state, so they pass even when the intermediate behaviour is broken. The startup test never checks that the titles actually fade in from invisible. The custom-game flow never checks that tapping the custom button opens the confirmation dialog before it is confirmed. Both steps should be asserted so regressions get caught.

In the startup test, after `TestApp.Start()` I check the video is playing and the language reads "EN", then wait up to 3 for `t_title_1` and `t_title_2` to reach alpha 1. That wait passes just as well if the titles start fully visible, so the fade-in itself is never tested. Right after start I want to assert that `t_title_1` has alpha 0. I only check the first title. It is probably enough to show the animation starts from invisible, and the wait already covers both reaching 1.

Later in the same file, the test taps `b_custom` and then taps `b_confirmation_confirm` straight away. It only asserts that "CustomGame" shows and "Confirmation" does not. If the dialog never opened, the tap on confirm would fail for a less obvious reason, or the flow could skip confirmation and still pass. Asserting `Shows("Confirmation")` right after tapping `b_custom` states the intended flow directly. Both are test-only additions, and no app code needs to change.